Every screen that reads the signed-in session has to cast it first. The current company, the current user and the current corporate info come back loosely typed, so code such as the worksheet total tabs (today, week-to-date, month-to-date, year-to-date) wraps each read of the company code in a cast. The casts clutter every query. A cast to the wrong row type is only caught when the line runs. I want these session values to come back already typed, so callers can read their fields directly and a type mistake stops the build.

When a tab page is selected, this control fills one of its worksheet lists: mWkstDaily, mWkstWeekly, mWkstMonthly or mWkstYear. It calls the matching cPersistenceHelper query with mPersMgr, the current company's code and QueryStrategy.DataSourceThenCache. It then assigns the list to the tab's binding source and refreshes the pivot. Each call reads the code by casting cCommonUser.CurrentCompany to CompanyInfoDataRow. The cast is there because the property's declared type does not expose CompanyCode. The same pattern recurs elsewhere with CurrentUser cast to CorporateUserDataRow and CurrentCorporateInfo cast to CorporateInfo. The fix belongs at the source: declare these session properties with their real entity types.

I could keep the casts, or add small per-caller helpers that hide them. Either way the loose typing stays, and a wrong cast still only fails when the line runs. Typing the properties moves that failure to compile time, and each call site shrinks to a plain member access. In this control that means dropping the cast in all four tab branches. The query arguments, the strategy and the binding and refresh steps stay as they are.

Null behaviour does not change. If no company is selected, casting null succeeds and the member access throws. Reading CompanyCode straight off a null property throws the same way. The documented precondition on GenerateNewSku_Corporate changes with this. It no longer depends on the user being a CorporateUser, only on a user being signed in. Every setter of these properties now has to supply the typed entity. The company-list control already assigns a CompanyInfo, but other assignments to CurrentCompany, CurrentUser and CurrentCorporateInfo still need a check. Every remaining cast site across the project has to be cleaned up in the same pass, or it turns into a redundant or invalid cast. Any site that casts to a different row type than the property's new type needs a closer look, because its behaviour depends on that cast.

A successful build is the main guard. Beyond that, a test should select a company and open each of the four tabs. It should confirm that the query receives that company's code and that the pivot is filled. With no current company set, opening a tab should still fail the same way as before.